Additive effects can't react at two points in a battle action. The first is just before a hero starts an action. The second is right after an attack on a target has finished. Effects that fire at those points, such as action-start buffs or after-hit follow-ups, have no base to build on. Object-type participants must be skipped there too, as at the other trigger points.

Every trigger point in this file so far gets its own abstract subclass of cAdditiveBase, such as cAdditiveCritical for the enemy/ally attack moment. Each one overrides Run(params object[] param), casts the untyped parameters to concrete types, returns false when a participant is an object type (IsObjectType), and then hands off to a typed abstract run method. The action-start and attack-end moments have no such base. I'll add one for each, in the same shape, rather than letting each concrete effect unpack param itself. That keeps the casting and the object-type guard in one place, the same as in the existing bases.

Before the action, the parameters are commander and skill, and only the commander is checked. After the attack they are attacker, target and skill, and either participant being an object type returns false. The argument order has to match whatever the calling battle code passes, so that still needs a look. A test should check that the typed run is called with the right arguments, and that it is skipped for object-type heroes.